The inventory page can throw a NullReferenceException when it renders or when code adds items before its lookup lists have loaded. Affected lists include stock types, categories, manufacturers, price-list customers, warehouses, hierarchy definitions and users. These lists should always exist as empty collections from the start, so the page renders and accepts additions without crashing, whatever the load order.

Several ObservableCollection properties on this page have no initializer, so they are null until some loader assigns them. The affected ones are _stockTypes, _stockCategory, _stockManufacturer, _stockPriceList, _stockWarehouses, _hierarchyDefs and UsersL. Nearby properties like companyCountry, regionalVocab and profileData already get default instances, so giving these collections an empty new() value fits the existing pattern. It also beats scattering null checks through markup bindings and event handlers. I'm leaving _StockListCategory, _StockListSubCategory, _stockPriceLists and _tags as they are. Their current usage probably either expects null or assigns them before any read, and I'd rather not change behavior I haven't traced.

One edge case needs checking. Any code that tests these properties against null to decide whether data has loaded will now always see a non-null value, so I need to search for such checks. Reassigning a collection still replaces the instance, which matters if a binding holds the old one. A test should build the page component without running its loaders, then render it or enumerate each of these collections and confirm no exception. It should also confirm that adding an item before the loaders run works.